The confirmed and estimated insurance premiums (KakuteiHokenryou and GaisanHokenryou) sometimes come out one yen lower than the correct amount. Premiums should equal the calculation base times the rate, truncated to whole yen exactly, so that the figures match the official amounts.

Right now each premium for n from 1 up to but not including the count is computed by multiplying the calculation base by the rate and casting the result to long. The rates are probably held as double, so the product is done in binary floating point. A rate like 0.0155 cannot be stored exactly, and a product that should be a whole number can land a hair below it. The cast to long then truncates it down by a full yen. I want the truncation itself kept, because dropping fractions of a yen is the intended rule. Adding an epsilon or rounding first would hide the error but could change real fractional cases. Instead I convert the rate to decimal before multiplying. The conversion keeps the rate's significant digits, so the product is exact decimal arithmetic and the truncation acts on the true value.

The summed totals at index 0, including KakuteiRitsu[0], keep working as they do now. Other places that multiply a base by one of these rates probably need the same treatment, and that still needs a look. A test should use a base and rate whose double product falls just under a whole number, and check that both the Kakutei and Gaisan premiums come out as that whole number.